Using a placed automata machine does not have test coverage. Today, nothing verifies that using one switches the UI into its own menu state with the matching input solution active. Nothing verifies that pressing Esc returns the game to normal play and gaming input with the menu closed. A regression here could leave players stuck in the menu or with the wrong controls.

This is test-only work: no production code changes. The test follows the pattern of the neighbouring tests. It starts a game inside a StartedGame scope and ticks EngineLoop once. It then places item 8000001 through FarmModule.PutUnit at cell (0,0) facing Up, casts the returned unit to AutomataMachine, and calls AutomataMgr.UseMachine with its MachineId. I'm assuming 8000001 is an automata machine item. That needs a check, because the cast would throw otherwise. After one more tick, the test asserts that UIStateMgr's current state is StateType.AutomataMachine. It also asserts that the "AutomataMachine" screen transform is active and that InputSolutionModule.Self.Current is SolutionType.AutomataMachine.

Exit goes through an "EscState" message dispatched on MessageManager, matching how the other tests drive Esc. It is followed by a tick so the state machine processes it. After that, the state should be Play and the input solution Gaming. The menu Transform should compare equal to null under Unity's destroyed-object semantics, which pins down that the screen is destroyed rather than merely hidden.